The service host's log reply has a field named `total` that holds the next absolute line number the client should ask for. It is not a count, because older lines drop out of the ring buffer. The field needs a name that says what it is, so client code stops misreading it.

Today the log request skips `from - _logBase` lines (never fewer than zero) and returns the rest of `_log`. It reports `total = _logBase + _log.Count`. In the example in the doc comment, 200 lines have been dropped and 801 remain, so `total` comes out as 1001. That number is really the next absolute index, and the client sends it back as `from`. Once the buffer has wrapped, it is not the number of lines returned and not the number held. I am renaming it to `next` in the reply object, and the XML doc and the inline comment need the same wording.

The rename breaks the wire format. Every client that reads `total` from this reply probably lives in the UI or the pipe client, and it has to switch to `next` in the same change, or polling will quietly fall back to the default. A test should request logs with some `from`, then check that `next` equals `_logBase + _log.Count` and that `total` is no longer present. It should also check that a follow-up request using that `next` returns no duplicate lines.